The restocking request list does not load each request's own status (statutDemande). Only the sync status, comment, order flag, date and line count come back. Anything on that screen that needs to know where a request stands in its workflow has no value to use. Each listed request should come back with its status, and everything else about the list should stay the same.

The list query reads headers from SYMETIX_M2M_DMDREAPENT and inner-joins SYMETIX_M2M_DMDREAPLIG so that COUNT(*) gives the number of lines per request. It groups by the header columns it returns, and it filters on StatutSynchro with LIKE and on COALESCE(estCommande,'0'). statutDemande is not selected, so the loaded DemandeReappro objects cannot carry it. I will add E.statutDemande to the SELECT and also to the GROUP BY, keeping the pattern of grouping by every header column returned. statutDemande belongs to the header, one value per idDemande, so adding it to the grouping does not split any group and the line counts do not change. I prefer this to a second query per request, which would cost more, and to wrapping the column in an aggregate like MAX, which would hide what it is.

The INNER JOIN still drops requests with no lines, the filters are untouched and the order stays idDemande DESC. The column is probably mapped onto DemandeReappro by name. I still need to check that the model has a matching property and that a null status is handled. A test should create a request with a few lines, delete one, and confirm the request appears in the list with the right line count and with its status filled in.